The edit-password-list page class carries typed declarations for the encrypt checkbox and field-type combo of generic fields 4 through 8. These need to go so the page's control declarations sit in one consistent place and the class builds cleanly with its reworked partial files.

Right now the page class declares protected properties GenericField4EncryptCheckBox through GenericField8EncryptCheckBox and GenField4FieldType through GenField8FieldType. The neighbouring fields 1–3, 9 and 10 keep their encrypt-checkbox and field-type declarations here. The new partial files being added list the page's controls in one block and reach numbered per-field controls by id through FindControl inside loops, for example when filling the strength-policy and generator combos for fields 1 to 10. That pattern probably makes the typed fields 4–8 members unnecessary, and keeping them risks clashing with what the generated page class expects.

I am dropping only those ten declarations rather than rewriting the whole numbered set, because the rest are still referenced directly. Before I finish, I still need to search the project for any remaining typed references to the removed members and turn them into id lookups. Any FindControl lookup for fields 4–8 that returns null should be handled. A test should load the edit page for an existing list and confirm it renders and saves the generic-field settings for fields 4 to 8 without errors.